The static utility classes that wrap native methods, RiverfolkCompanyPlayerUtils among them, do not build. Each one tries to keep its native class handle in the shared per-type pointer store, which is keyed by a generic type argument, and C# does not allow a static class to be used as a type argument. These classes need to build and still resolve their class handle and native method pointers when first used.

Right now the static constructor of RiverfolkCompanyPlayerUtils writes the result of IL2CPP.GetIl2CppClass into Il2CppClassPointerStore<RiverfolkCompanyPlayerUtils>.NativeClassPtr. It then reads it back to call il2cpp_runtime_class_init and to look up the GetAngryOttersDestination method pointer. Because RiverfolkCompanyPlayerUtils is a static class, it cannot be a generic type argument, so the code fails to compile. Making the class non-static would break the extension-method signature noted in the comment, since extension methods have to live in static classes. So the handle needs to live somewhere other than the generic store. I am adding a private static readonly IntPtr NativeClassPtr field to the class itself. It is assigned once in the static constructor, which a readonly field permits, and every later lookup in that constructor uses it.

The same pattern appears in UndergroundDuchyPlayerUtils, IMarquisePlayerPropertiesUtils, IAlliancePlayerPropertiesUtils and TuberPlayerExtensions, and probably in other static util classes, so each needs the same field. Nested types such as IAlliancePlayerPropertiesUtils.__c pass the outer class pointer to GetIl2CppNestedType and must read the new field instead. That works because nested types can see private members of their enclosing type. __c itself is a non-static class, so it keeps using the generic store. Any other reference to the store with a static class argument still needs a look. A test should check that these classes build, that NativeClassPtr is non-zero after the static constructor runs, and that the method info pointers resolve.